The scheduled reports view no longer builds against the current client library: the calls that fetch cron jobs and job definitions for the current folder do not resolve when given Folder as it stands. The project needs to compile again, with reports still loading for that folder.

The load routine passes Folder straight to GlobalContext.Client.GetCronJobsAsync and GetJobDefinitionsAsync, then joins the two results in memory by key. With the updated client, the compiler probably cannot match Folder's declared type to these methods, either because no overload fits or because more than one does. Both methods probably expect an InstanceInfo, the same type other view models already take as their folder. The fix is an explicit (InstanceInfo) cast at those two call sites. I could instead change the declared type of Folder, but that property is probably shared with other view models, so the change would spread much further than this repair needs.

The cast is an edge case. If Folder ever holds something that is not an InstanceInfo, the code now fails at run time instead of at build time. That failure would probably land in the surrounding error handling, but I still need to check that. The join and the "JobDefinition" link lookup stay as they are. Other windows need similar build fixes against the same client. A test should load a real instance folder and check that the joined list of scheduled reports still matches what it was before.